The Facebook login confirm dialog shows the raw text "name_id" where it should show a player's name and ID. This affects both the proposed account line and the current-account line under the warning. Both lines should show the localized text with the actual name and ID filled in, so users can tell which account they are choosing.

In FacebookLoginConfirmDialog, both name/id lines call string.Format on the literal "name_id" instead of looking it up through Localization.Get. The literal has no placeholders, so the name and displayId arguments are silently dropped and the dialog prints "name_id". The comment above the first call even says as much. The neighbouring "account_type_continue" line already does it right with string.Format(Localization.Get(...), name, displayId). I'll follow that pattern for the proposedPlayer line and for the GlobalVariables.player line inside the warning branch, and replace the stale comment with one describing the new behavior.

The localized "name_id" entry probably needs a look to confirm it uses {0} and {1} in every language. A missing or malformed entry would now either drop values or throw a FormatException. A test should check that the dialog text contains both players' names and display IDs, and does not contain the literal "name_id".